The form's EnsureVisible no longer builds cleanly: the short names LayoutControl and PanelControl now clash with other types of the same name in scope. It should compile again and still bring a control into view inside DevExpress layouts, tabs and panels.

EnsureVisible checks whether the control's parent is a LayoutControl. If it is, it takes the matching LayoutControlItem, places it into view and focuses it. Otherwise it walks up the parents, selecting any XtraTabPage it meets and making any PanelControl visible. Both checks use short names and rely on the file's using directives. Since another type with one of those names came into scope, probably from our own namespaces, the compiler either reports an ambiguous reference or binds to the wrong type. In the second case the "is" test fails without any error, and the focus and scroll step is silently skipped.

The fix I am choosing is to write DevExpress.XtraLayout.LayoutControl and DevExpress.XtraEditors.PanelControl in full at these few spots. I could drop a using directive, but other code in the file probably needs it. An alias would also work, and I use one for Settings in the sibling form base, which needs the same PanelControl fix. Here there are only four references, so spelling them out is clearer. LayoutControlItem and XtraTabPage have no clash, so they stay as they are. A test should check two things: a control inside a DevExpress LayoutControl gets placed into view and focused, and a hidden DevExpress PanelControl ancestor becomes visible.